The game class keeps its LevelDesigner instance in a field named `level`. That name reads like a level object and is easy to confuse with `levelSelector.level[currentLevel]`, which sits right beside it throughout the update and draw code. For example, the spike-highlight check `level.getToggled() == i` looks as if it asks the current level, not the designer. The field should be renamed to something that clearly identifies it as the level designer, everywhere it is used. Behaviour should stay exactly the same, including the test that reads the field by name.

Today the designer instance is declared as `LevelDesigner level;`. It is created in the constructor and given the resolution through `setRes`. In keyboard-only play it is driven by `AddPlatforms` and `AdjustPlatforms`. In the spike drawing loops it decides through `getToggled()` which spike is drawn with the "SelectedBlank" texture (Up/Down, offset by 2 px) or the "BlankSelected" texture (Left/Right). The KeysOnly calls and both spike draw checks also index `levelSelector.level[currentLevel]`, so the bare `level` name is a real readability trap. There is no functional bug, only naming. I'm picking `levelDesigner` because it matches the type name and cannot be mistaken for the level array.

This is a pure rename, so the work is to find every reference and update it. That covers the field declaration, the construction, the `setRes` call, the two designer calls in the KeysOnly branch, and both `getToggled()` checks in the spike draw code: the vertical-spike loop and the horizontal one. The comment above the first check names `level.getToggled()` explicitly, so I'll reword it to match. The textures, offsets, colours and loop bounds stay untouched. I still need to grep for any other `level.` reference that means the designer and not `levelSelector.level`, because a missed one would not compile anyway.

The test helper reaches the field by its string name through `g.Get<LevelDesigner>("level")`. Reflection won't fail at compile time, so that string has to change to "levelDesigner" or the test breaks at runtime. The existing test should keep passing with only that string changed. It asserts that after the key taps `getToggled()` is 0, which still pins down that the selection state is reachable under the new name.